The UI test classes for billing and for orders each carry their own private copy of the same helper: it looks up a row from ORDER1 by KODE so tests can check saved values. Keeping two identical copies invites drift, and any future test class would need a third. The lookup should live in one shared place that every test class can reach, with test behaviour and assertions left exactly as they are.

Right now BillingTests and OrderTests each declare a private shared Order(kode) function that runs "select * from ORDER1 where KODE = ?" through SQLTable and returns Rows(0). The bodies are identical. The tests call it straight after actions such as Approve or BtnSimpan.PerformClick, to check columns like TAGIHAN_1, TGL_BAYAR_1, AR, KET, PPN_PT and KLIEN. Nothing is broken. The issue is duplication, plus the fact that no other test class can reach either copy.

The Ui module already holds shared test setup, including a helper that inserts ORDER1 rows by kode, so a public Order function fits there next to it. I'll remove both private copies and have the callers write Ui.Order(...). A bare Order(...) might also resolve once the module is visible, but the explicit prefix makes clear where the function comes from and avoids a clash with the local names I'm deleting. I could have made a common base class for the tests, but that adds inheritance just to share one function, and the module approach already exists. The behaviour stays the same, including that Rows(0) throws when no row matches the kode. That is fine for tests that expect the row to exist. No new test is needed: the existing assertions in both classes cover the move. If they still pass unchanged, the shared helper returns the same rows as before. Other test classes may have their own copies worth folding in too, which still needs a look.